The AI opponent's hit-check code names its result variable `rTrue`, and it does so both in the method that builds the raycast result and in the punch logic that reads it. The name suggests a boolean or an "always true" value. In fact it holds a full raycast result: whether something was hit, the start and end points, and which hand should throw. Anyone reading the punch decision code has to stop and check what `rTrue` really is. The variable should be renamed so it says what it holds, with no change in behaviour.

Today `CheckHit` builds a `RaycastReturn` in a local called `rTrue`. It casts from the body first, then from `hand1`, then from `hand2`. It fills in `isCollided`, `sPOS`, `ePOS`, `isLeft` and `isRight` for whichever branch applies, and returns the struct. The punch routine then calls `CheckHit` into another local also named `rTrue`. It draws a debug line between the two positions and picks `LeftPunch` or `RightPunch` from the flags. The name `rTrue` does not describe any of that. It reads like a boolean, which is misleading right next to the real boolean field `isCollided`. This is the same kind of unclear flag naming that `GlobalValues.booltrue` has; that one is being renamed to `canShowTwoNilAd` at the same time.

I'm renaming both locals to `result`. They are method-local, so nothing outside this class can refer to them, and no other file needs updating for this part. I'm keeping the struct type and its field names (`sPOS`, `ePOS`) as they are. Renaming those would touch every consumer of `RaycastReturn` and is a larger change than this cleanup calls for. A plain "result" name fits a variable that is built up and returned, and matches how the caller uses it.

The logic must stay exactly as it is, including its quirks. The first-hand-hit branch sets both `isLeft` and `isRight` to false. The direct-forward-hit branch leaves both flags at their defaults. So in those cases the punch routine matches neither the left nor the right branch, and whatever follows those branches decides what happens. I should probably look at that separately, but it is out of scope for a rename. All the raycast distances, masks and the `Random.Range` timer also stay the same.

There is little to test beyond compiling. I should check that every occurrence in both methods is renamed and that no stray `rTrue` is left, which the compiler would catch anyway. A behaviour test, if wanted, should confirm that the AI still throws no left punch when the body, `hand1` and `hand2` rays all miss, and a right punch when `hand2` hits, the same as before.